When a drawing completes, FingerPainting reads the camera's target texture back into a new Texture2D. In doing so it leaves RenderTexture.active pointing at that render texture. Later rendering or readback code can then read from or target the wrong surface. The global active render texture should be the same after the capture as it was before.

In the drawing-complete handler I take camera.targetTexture and assign it to RenderTexture.active, because ReadPixels reads from the active render texture. I then read the full rect into a fresh Texture2D and never reset the global. Anything that runs afterward and depends on RenderTexture.active sees this camera's target instead of whatever was active before. That probably includes other ReadPixels calls and code that assumes the backbuffer is active. The ColouringArea delayed save has the same pattern, so I'm giving it the same treatment.

I'll save the previous active texture before switching and restore it right after ReadPixels, before Apply. Apply only uploads the Texture2D and doesn't need the render texture active. I restore the saved value rather than setting null, because null would clobber a caller that had a texture of its own active. A test should check that RenderTexture.active is unchanged across the call and that the captured pixels still match the camera output.